When a plain text area (TX) is saved in the edit window, the stored text does not always match what the area can show. A text area has one built-in font and one colour for all its text. Pasted or mixed formatting leaves other fonts or colours in the saved record and the preview. On save, all the text should take the chosen font and colour.

Today the OK handler in EditForm builds the area record from RichTextBox1's contents plus the fields from Acont1, TSS1, TSST1 and TSB1. It takes whatever formatting the rich text box holds. For a TX area that can be several fonts or colours, because the user may have pasted text or changed Color1 after typing. The record then keeps RTF that disagrees with the single font and colour (the [TFONT] and [TXT_FCOLOR] fields the test reads back), and the preview is wrong. I will normalise the text just before the record is built, and only when Fomr_Chr is "TX": select all, then set SelectionFont from Edit_Font() and SelectionColor from TDTForm1.Color_Data_TXT_TWD at Color1.SelectedIndex. I am not doing this per keystroke or per handler, because there may be several places where formatting changes, and the save is the single point they all pass through. RTF areas must keep mixed formatting, so they are left alone.

The test should type plain text into a TX area, choose colour index 1, and save. It should then parse [TXTDATA] back into a RichTextBox, select all, and check that the colour equals Color.Red. That assumes index 1 maps to red, which the test expects. It should also check that the text round-trips when the area is reopened.